Tests that drive a simulated FAPI hearing aid over BLE have to reach through a nested member to seed FAPI values and to inspect the commands the aid received. The DebugUi tests also have to pull in the Fapi.Tests namespace just to use the simulator. I want one simulated hearing-aid object that any test project can use directly, with value seeding and command inspection on that object itself.

Today a test builds a SimulatedFapiAid around a simulated BLE device and then goes through its Fapi member for two things: Fapi.SetValue(service, input, value) to plant state, and Fapi.Commands to check what arrived. Authenticated and RejectedRequests sit on the aid, while values and commands sit one level down. That split adds noise to every test, and it ties callers to how the simulator is built inside. The DebugUi tests import Fapi.Tests only to get this class, so one test project depends on another for a helper.

I plan to give the simulated aid a clearer name and make it the single surface: SetValue and Commands move onto the aid itself. The type probably moves out of the Fapi.Tests namespace into shared code, so DebugUi.Tests can drop that using. I need to update every call site: FapiOverBleTests, the other BLE round-trip test, the DebugUi read test, and any others I find by searching for the old name and for ".Fapi.". The assertions must not change in meaning. SetVolume should still log a single command with arguments 11 and 0, with no rejected requests. Seeding service 26, input 5 with 3 should still make GetProgram read that value. Seeding 46/2 with 42 should still be what the DebugUi read returns.